In the dialog that sets the maximum number of log messages to display, entering a negative number is accepted as the limit. Confirming a new value can also trigger a refresh while the previous one is still running, or before the background worker is set up. The value should be a non-negative integer, and confirming it should never fail because of the refresh.

Right now the handler returns if the dialog isn't confirmed. Otherwise it parses textBox.Text with Int32.TryParse. Any integer that differs from _maximumNumberOfMessagesToDisplay is stored, SaveSettings is called, and _updateWorker.RunWorkerAsync() is run with no checks. A negative maximum makes no sense as a display limit, so I'll add value >= 0 to the same condition. Negative input then falls into the existing "ignored silently" path, the same as unparseable text, and I'll update the comment to match. Zero is still allowed.

BackgroundWorker throws if RunWorkerAsync is called while IsBusy is true. Calling through a null _updateWorker also throws. So I'll guard the call and skip the refresh in those cases. The new value is still saved either way. When the refresh is skipped, the new limit probably takes effect on the next update pass, but I need to check that. Tests should cover four things: negative input leaves the setting unchanged and doesn't save, zero is accepted, an unchanged value still returns early, and confirming while the worker is busy doesn't throw.